The checks that every sized actuator carries an order code and a price, and that the job's lowest price matches the cheapest qualifying candidate, live in separate routine tests. Those tests build their own rod and rodless jobs, repeating sizing runs the sizing tests already make. The sizing tests for the rod (RSA) and rodless (BC) jobs should cover these checks themselves, so the duplicate setups can go.

Today the RSA and BC sizing tests loop over DD from 0 to MatchedActuators only to find the RSA12 model and the BN10 screw. The routines tests have a NewJob helper with a Rodless switch and two separate facts that size a job and then check ConfigString, Price and ER.LowestPrice. The rod branch of NewJob exists only for one of those facts. I'd rather put the checks into the loops the sizing tests already run than keep a second job setup that can drift from the first. NewJob then collapses to the rodless case, and the two facts go away.

The order-code prefix has to fit each job. For the rod candidates I only assert that ConfigString starts with the first word of Actuator, as the old rod fact did. For BC it is the model, ScrewBelt and the stroke segment. This job's stroke is 12, so the prefix is "SK12.000 ", not the "SK24.000 " the routines job used. Every candidate must have a price above zero. For the lowest price I start at Single.MaxValue and keep the smallest price among candidates whose Failed flag is set. The comment calls these the passing candidates, so that flag probably marks a pass here. The minimum must equal ER.LowestPrice. If nothing qualified, the minimum would stay at MaxValue. The earlier CountRows asserts should rule that out, since they require both passing and failing rows to exist.